The `SendEvent` wrapper's parameterless constructor names its out variable `arg`, even though that variable holds the exception pointer that `il2cpp_runtime_invoke` returns. A reader can take it for an argument. Sibling wrappers are moving to one consistent name for this, and `SendEvent` should use it too so the code reads clearly.

Right now the constructor allocates the native object through the chained constructor. It then calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0` and passes an out `IntPtr` called `arg`. After that it hands `arg` to `Il2CppException.RaiseExceptionIfNecessary`. The name is misleading. The actual arguments go through `ptr`, and `arg` only ever carries a native exception. In the other wrappers the same slot was called `arg`, `returnValue` or `ptr`, which is just as confusing. I'm renaming it to `exc` so it matches what the generic `SendEvent<T>`, `RunForever`, `CheckVectorDistance` and `Patrol` now use.

This is a rename of one local and nothing more. The call target, the `ptr` argument array and the exception check keep the same order and semantics. Because behaviour doesn't change, no new test is needed. Building the project is enough to confirm that both references were updated together and nothing still refers to `arg`.